In the generated test scenes, activated powerups do not play out as they do in the game. The powerup title banner never signals its midpoint or its end, so a powerup probably never takes effect and the banner never closes. The battery boost and the final-draw extender have no prefabs wired into the reference manager, so their sprite animations and particle bursts cannot run. The scenes should let the gameplay tests activate these powerups by presses and watch the whole sequence finish, from banner to effect to cleanup.

Right now PowerupTitlePopup sits in the shared Popups string with every other popup, so it is built like the rest and gets no special setup. Its behaviour probably depends on animation events: OnAnimationHitCenter at the middle of its clip, where the powerup takes effect, and OnAnimationEnd when the banner finishes. A generic popup object has no clip with those events, so nothing fires them. The same applies to ReferenceManager. It wires in the card, board, flyout labels and the powerup activation meter, but it has no prefabs.batteryBoost_Battery and no prefabs.finalDrawExtender_Extender. Spawning either powerup probably gets nothing, or an object that never advances.

I want the real event flow to run, not tests that call the effect methods directly, so the scene will describe the animations themselves. The title popup gets its own definition: an Animation plus the PowerupTitlePopup component, with a clip named Title whose events call OnAnimationHitCenter at time 0.5 and OnAnimationEnd at time 1. It has to come out of the shared Popups string at the same time, or it would be defined twice.

For the two powerups I point the two prefab slots at new prefab objects. Each carries a UISprite, a SpriteAnimation and its effect script, BatteryBoostScript or CardgasmExtenderScript. The animation's eventReciever refers back to the prefab, spelled the way the field is spelled. A token at time 0.5 calls the effect's step, StartIntake for the battery and TokenHandler for the extender, and onAnimOver calls OnAnimEnd. The extender also needs its intake and expel references filled. Both can share a single burst prefab, a ParticleSystem with loop=false and duration=1. A looping burst would probably keep the effect from ever counting as finished, so the no-loop setting matters.

A few edge cases need care. The tokens and the clip events rely on the animation actually reaching 0.5 and its end under the harness clock, so the tests have to run frames long enough for that. The JSON inside the definition strings needs exact escaping, or the clip or token list will not parse. Since both extender slots reference one burst prefab, I should check that each use gets its own instance and not the prefab itself. The Popups list loses just the one entry and the other popups are untouched.

The new gameplay tests are where this gets pinned down. On the activated-powerups tutorial level, which sells CardgasmExtender among others, buying and pressing the powerup should show the title banner. The effect should then apply at its midpoint, the banner should close at its end, and the extender's animation should reach OnAnimEnd. A battery boost test should likewise see StartIntake run and the animation end, with no objects left behind afterwards.